In AirCraftsCost, the code that dims the Cancel and AirCraftBuy buttons after the confirmation screen appears is hard to follow. It reuses one local float for two different alpha values. Make each button's alpha readable at the point where it is set, with no change to what players see.

When the selected plane is within TotalPlanesNoInApps, the code calls ShowConfirmationScreen and then fades two buttons. It declares a local `a` as 0.25, copies the Cancel guiTexture color, sets its alpha from `a`, and writes it back. It then reassigns `a` to 0.5 and does the same for AirCraftBuy. The variable adds nothing: it is never read except right after each assignment, and changing it halfway makes the reader track which value applies to which button. The existing comment already states the two values, so writing the literals 0.25f and 0.5f directly into each `color.a` assignment lines the code up with the comment and removes the mutable local.

I considered named constants. Each value is used only once, though, and the comment beside them explains them, so inline literals are enough. The copy-modify-write-back pattern on Color stays as it is, because Color is a struct and the write-back is required. The repeated GameObject.Find calls also stay as they are. Behaviour is unchanged: Cancel ends at 0.25 alpha and AirCraftBuy at 0.5. A check should confirm both alphas after selecting a plane within the limit.